On the 3D ground map, the local player's movement does not behave correctly. When the player pushes the joystick into a wall at an angle, they should slide along it, and walls just to either side of the heading should also stop them. Short stops after a move are judged by a distance that ignores depth. Starting a collection sets the wrong action state. Movement and wall contact should work on the ground plane (x and z) everywhere, so players can't slip through walls or stick to them, and server syncing and collecting should work as intended.

In the joystick wall check of RolePlayer, I cast three rays with rayCrossLastLine from the current cell, and addToLineList collects the borders they hit. All three rays use tempVec3, so line2 and line3 are copies of line1. A wall a little to the left or right of the heading is never detected. rotateLeftV and rotateRightV look like they are already built for this purpose. I'll pass them to the second and third calls and keep the same cp, cell and len. After the fix, the same border may come back from more than one ray; addToLineList probably has to cope with that, which I still need to check.

The slide step has the same kind of mistake. The triangle corners in _points are 2D, and their y component stands for the map's z. next is a Vector3, but the code reads and writes next.y, which is height. The projection along cutDir therefore pushes the player up or down instead of back off the border. I'll use next.z against _points[i].y and correct next.z with cutDir.y. The existing comment in stopMove already admits the same problem there. The implicit Vector2 conversion takes x and y, so the distance check against the last sent point ignores z. I'll build the two Vector2 values from x and z myself. The threshold of 5 stays as it is. With the old code, a move along z looked like no move at all. serverStartCollect passes Action.ST5 to setActionState. That should be ActionState.ST5, like the other state names.

For tests, map 10102 is a good fit. It has a wall at z 1500 for x 0..600, an L-shaped area 1, and a raised area 2. One test should send JOYSTICK_MOVE at an angle into the wall. The player's z should stay on the walkable side of 1500 while x keeps advancing, and height should not drift off the ground. Another test should check that a short move along z followed by a stop is still sent to the server. A third should check that starting a collect sets the collect state and opens Lua_CollectWindow.